Process classes such as ShipArticles call helpers like Arguments, ToSql and GetDataCell unqualified, as if they were inherited members. They no longer resolve that way, so these files stop compiling. They need to build again and keep the same SQL, notes text and save behaviour.

In the ShipArticles task, SetData reads CrrCode from OrdManagements for the current process id. It formats R.Deliver_articles_0 with that value into routes[0].Notes, and SqlSave builds a transaction batch through Arguments. All of these helpers used to resolve without a qualifier, probably through a base class or an inherited static context that no longer supplies them. The sibling processes (ReceivePaymentOrder, OrdManagement.General, RtrManagement.General) point to the helpers now living on a Tools class. There the same calls are being prefixed with Tools, and the cylador code spells out Optimum.Library.Tools.

I'll qualify each call as Tools.GetDataCell, Tools.Arguments and Tools.ToSql, and keep the Server argument. I could add using static or thin wrapper methods on the base class instead. That would leave these files untouched, but it goes against the explicit qualification the sibling files use and hides where the helpers come from. Whether plain Tools resolves in this namespace still needs a look, as the cylador file uses the fully qualified name. The SQL text and format arguments stay as they are. A test should check that the notes text and the SqlSave output match the previous strings for a known process id.